The client stock list is getting four new filter checkboxes: WW agency, not WW agency, WooCommerce and not WooCommerce. Today, ticking or unticking them does nothing on the screen. The Filter button's enabled state is not re-checked, and the grid keeps showing results that no longer match the filters. These checkboxes should behave like the list's other filters. Toggling one should re-validate the filters, drop the cached results, and hide the content until the user presses Filter again. Otherwise users can read stock figures under filters they have already changed.

The client stock list business logic has handlers for its existing filter controls, and the code just above where I'm working closes one of them with the usual Try/Catch/Finally. There is nothing yet for the WW agency, not-WW-agency, WooCommerce and not-WooCommerce checkboxes. Toggling any of them therefore leaves the screen stale. The Filter button keeps whatever permission it had, Grid_DATA.CacheItem still holds the previous query's rows, and the content panel stays visible with data that no longer matches the filter panel.

Each new handler needs to follow the same sequence. First it asks _cfg.DataBinder.Filters_IsValid and sets FilterPanelFilterButton.ControlPermissions.ModalPermissionType to Enabled or Disabled. Then it sets Grid_DATA.CacheItem to Nothing so the next refresh re-queries. If the screen is already initialised, it clears _cfg.IsFilterButtonClicked and calls _cfg.SetContentPanelVisibility(False) so the user must press Filter again. Finally it calls RefreshState. The IsInitialised guard matters because these events can probably fire while the screen is loading its initial filter values. Hiding the panel or resetting the click flag at that point would undo the screen's own start-up state.

Error handling keeps the screen's shape. A ScreenDataException goes to _cfg.SetAbortAndClose with its ErrorType, Message, ParameterText and UserErrorMessage. Any other exception goes through SetAbortAndClose with the numeric code 19, and the Finally block calls MainForm.ScreenCriticalError when IsAbortAndClose is set. The client statement list's equivalent handlers pass ErrorType.Unspecified in that spot. I still need to check whether 19 is that same value, or whether this list should name the enum member instead of a bare number.

I'm writing four separate, identical handlers rather than one shared handler. A single method attached to all four checkboxes would be less code. But the screen wires each control to a method named after it, and the client statement list does the same for its WW agency pair. Keeping one handler per control means the event wiring and any later per-filter difference stay obvious. The cost is duplication, which is worth it for consistency with the surrounding screens.

The handlers alone are not enough. Each checkbox's ToggleStateChanged event has to be hooked to its handler wherever this list wires its controls, and that wiring still needs a look. Filters_IsValid should probably account for the new checkboxes. In particular, it should decide what happens when both halves of a pair are ticked, such as WW agency together with not WW agency. That combination can only match nothing, and disabling the Filter button is likely the right answer. The data binder and the query that loads the grid also need to carry the new filter values, or clearing the cache will just reload the same rows.

Tests should pin down the following for each of the four checkboxes. Toggling after initialisation clears Grid_DATA.CacheItem, sets IsFilterButtonClicked to False and hides the content panel. Toggling before initialisation clears the cache but leaves the panel and the click flag alone. The Filter button's permission follows Filters_IsValid, including the contradictory-pair case. A ScreenDataException or any other exception raised inside the handler ends in the critical-error path and does not leave the screen half-updated.